The design-card tree and several other modules have broken call sites. They call AddControl without a parent node or a related control, and they call overloads with ambiguous nulls or stale namespaces. The solution needs to build again without every caller having to spell out arguments that are normally empty.

AddControl(Control, TreeNode) currently requires the parent node. The form loop already passes null for top-level controls, so a default of null for MainCr matches how it is used. The six-argument AddControl overload requires RatedControl. It only forwards to the next overload with an empty format, and that chain fills in Param1 of 0 and ValueColType.Non. So a RatedControl default of null lets callers that have no related control drop the argument. I prefer optional parameters to adding more overloads because the chain is already long, and another overload could make null arguments ambiguous. That kind of ambiguity is probably why elsewhere LoadProperty(null) has to become LoadProperty((Control)null).

I need to confirm that the shorter signatures do not collide with the existing seven-argument and longer overloads during overload resolution. The other files change alongside this one. Namespace references move, for example ControlType now comes from Dalratra.Classes, and unused usings go. The real test is a clean build. A focused check should confirm that AddControl(cr) still attaches top-level controls at the root, and that omitting RatedControl behaves the same as passing null.